The stock report search classes in the Ufida.T.ST.Report.LANVAVIA namespace do not compile. CapitalOccupancyRptSearch cannot resolve its base class or the other types it uses, and the ReportSolution references in CurrentStockRptSearch are ambiguous. The project needs to build again so the reports work and their tests can run.

This file holds several separate `namespace Ufida.T.ST.Report.LANVAVIA` blocks, and each block brings in its own using directives. The block with CapitalOccupancyRptSearch has none, so TReportSearchViewBase and the search, web-control, report-model, SCM and ST interface types it uses do not resolve. I will give that block its own usings: System plus the BAP web report, EAP report interface, search control, web controls, BAP util, Aop, ReportModel, SCM base and ST interface namespaces. I will not add them at file level, because the other blocks already choose their imports and file-level ones could cause new clashes there.

In the CurrentStockRptSearch block the name ReportSolution is ambiguous, probably because two of its imported namespaces both define it. An alias to Ufida.T.EAP.ReportModel.ReportSolution fixes that in one place. Qualifying every use would be noisier. The ReportSolution used by the new report tests is that same type. The capital block now also imports ReportModel, so I still need to check that it creates no ambiguity there. The test is a clean build of the project, followed by running the report tests.